The skin/ship evolution result screen can throw a null reference when the card record for the shown card is missing from the card master table. This happens when the evolved card number, or in some steps the current card number, has no entry. Several steps of the result sequence look that record up and immediately read its chara id to fetch a stand voice line, so one bad or missing master row crashes the whole presentation. The screen should carry on without the stand voice in that case instead of failing, since the voice is optional.

Each of these result steps, in its `case 3u` branch or a comparable one, does the same thing. It re-fetches `AfterRecord` through `MasterTable<CardMaster>.Lookup`, keyed on either `GetEvolvedCardNo()` or `CardNo` turned into a string. It then calls `UserSession.GetCharaMessage` with `AfterRecord.CharaId` or `AfterRecord.GetCharaId()` and a message index that differs per step: 7, 2, 1, 0, 1, 3 and 8. The result goes into `StandVoiceEntry`. Every step already guards what follows with `if (StandVoiceEntry != null)`, and only inside that guard does it set `Owner.m_VoiceFileName` from one of the `GetVoiceFileName*` variants.

The crash comes from dereferencing `AfterRecord` before anything checks it. If the lookup finds no row, which I assume means it returns null the way the existing voice-entry check suggests is the convention here, then reading `CharaId` throws and the step dies. Everything downstream is already written to tolerate a missing voice entry. So the smallest correct fix is to let a missing record produce a null `StandVoiceEntry` and reuse that existing branch.

I'll make the assignment conditional in every step. When `AfterRecord` is non-null it calls `GetCharaMessage` exactly as before, with the same id accessor and the same index. Otherwise it yields null. I'm keeping the `CharaId` versus `GetCharaId()` difference and the `CardNo` versus `GetEvolvedCardNo()` key difference untouched. Those are existing per-step behaviours, and this change is only about not crashing. Another option would be an early return or a skip of the whole step when the record is missing. But that would change step sequencing and could leave the screen stuck waiting on a state, whereas falling into the existing null-voice path keeps the flow identical apart from the missing voice.

All seven lookup-and-fetch sites need this, not just one. They're copies of the same pattern, and any one of them left alone would still crash on the same data. I still need to check the code after each `if (StandVoiceEntry != null)` block within these steps. The comments say the record is needed for the stand image as well as the voice, so if `AfterRecord` is dereferenced again further down in the same step, that spot needs its own guard. That part I have to verify by reading the rest of each step. Without it I can't claim the crash is gone.

For edge cases, a valid record whose `GetCharaMessage` returns null already behaves correctly and stays unchanged. A record that exists must produce exactly the same voice file name as today, so the non-null branch has to stay an exact copy of the old call. The steps keyed on `CardNo` can fail independently of the ones keyed on the evolved number, so both keys need covering.

A test should feed a user card whose evolved card number has no master entry and drive each result step through `case 3u`. It should assert that no exception escapes, that `m_VoiceFileName` isn't set from a voice entry, and that the sequence still advances. The same goes for a missing `CardNo` entry in the two steps that use it. A control case with a valid record should check that `m_VoiceFileName` matches the specific `GetVoiceFileName*` variant for that step's message index.